When a level ends, an achievement that is posted after the first pop-ups, such as the expert score, does not reliably show before the finish goal panel opens. Every achievement earned in the level should pop up first, and only then should the finish panel appear.

In the level-end coroutine of LevelLoopManager, achievement progress is posted through NotificationCenter with "AchievmentHandler". The coroutine then goes straight on to build CurrentDump and continue with finishing the level. Some achievement tasks, like the expert score, arrive after the first pop-ups have already been queued. So nothing holds the flow until EffectsManager has shown them, and the finish panel can open while they are still pending or never shown.

Right after posting, I'll call EffectsManager.ShowAchievments() and then yield each frame while EffectsIsExist() is true. The flow then resumes only after the pop-ups are done. This keeps the ordering inside the coroutine, so the panel code needs no change. If no effects exist, the loop exits at once. The test should wait for a UIAchievement pop-up whose Description reads "Reach the expert score 1 times". It should then assert that PanelFinishGoal is not open or opening at that moment, and the existing progress checks should still pass.